The page-setup code that scales each margin by 2.54 before the dialog opens wraps every Convert.ToInt32 result in a redundant (int) cast. The related formatting code also calls ToString() on results that are already strings. This noise should go, with behaviour left unchanged.

The four margin assignments multiply Top, Bottom, Left and Right by 2.54f and pass the result through Convert.ToInt32. That method already returns int, so the outer (int) cast converts nothing. The same kind of redundancy shows up in the field formatting, where Decimal.Parse(...).ToString(format) and DateTime.Parse(...).ToString(format) get another ToString() call on a string. I want to remove both kinds of no-op and keep every value exactly as it is now. That means keeping Convert.ToInt32 and not replacing it with a bare (int) cast. Convert.ToInt32 rounds to the nearest integer, with halves going to the even number, while a cast truncates, so swapping them could shift a margin by one unit.

No rounding edge cases change, because the same conversion call stays in place. A margin of 100 still becomes 254, as the existing comment says. A test should pin that example and one value with a fraction, such as a margin that gives x.5 after scaling, to show the rounding is the same. On the formatting side, a test should check that 5 with an empty DataFormat still renders as "5.00". Any other spots with the same redundant pattern probably need a look too.